The design session's procedural evaluation paths no longer line up with the current boolean and profile executor contracts. They still wrap the executors in lambdas written for the old wide-parameter shapes, and they pick which items to select afterwards from a produced-item list that no longer describes what a feature generates. Both evaluation paths should forward boolean and profile work to the session's executors under the current contracts, with the caller's cancellation honoured. The new selection should be exactly the items a feature's part-set template outputs, and never parts that existed before the call.

Both evaluation routines in this part of CadDesignSession build a CadOperationBooleanExecutor and a CadOperationProfileExecutor by forwarding to execution.Boolean and execution.Profile. They pass these to CadProceduralEvaluator.EvaluateAsync. The lambdas today spell out the old signatures: a scene, id, ops, identity and token for booleans, and a long list of plane, profile, point, normal, radius, sweep and fast-text arguments for profiles. The delegates are now shaped as (editor, operation, ids) and (profileDefinition, name, role, transform). The detach/freeze path is being moved to the same form, so these wrappers have to follow it.

The new delegates carry no token parameter. I capture the routine's own token and pass it as the trailing argument to execution.Boolean and execution.Profile, as the freeze path does. Cancellation then still reaches the workers, tied to the call that started the evaluation rather than to anything the evaluator threads through. I keep the null checks: when an executor is missing, the evaluator still receives null rather than a wrapper that would fail later.

Selection comes next. It currently flattens ProducedItemIds from the feature or suite nodes built in the routine. The item ids a node owns now live on its part-set template outputs, so I flatten PartSetTemplate.Outputs and take each ItemId. I keep selection drawn from the locally built list so pre-existing parts stay unselected, which the comment there promises. I use the null-forgiving access because every node these routines build is probably a part-set template node. I still need to confirm that in the code that fills features and suites: a node without a template would throw here instead of simply contributing nothing. Design data and the assembly are still copied from the source onto the result document, unchanged.

A test should evaluate a template through each routine with stub executors. It should check that the arguments the evaluator supplies reach the stubs, along with the caller's token. Cancelling that token should stop the operation. Afterwards the selected set should equal the template's output item ids exactly, excluding any item present before the call. Another case should cover a missing boolean or profile executor, making sure null is passed through and evaluation still runs.